In UICupCountryMemberList, the handler for the MN_CC_KICKMEMBER message is named as if it dealt with "picking" a member. It actually responds to a member being kicked from a team. The misleading name makes the kick flow harder to find and follow. The handler should be named after the kick event it serves, with no change in behaviour.

The class registers a handler for MN_CC_KICKMEMBER, which carries a team ID and a player ID. This happens inside InitUI, which, per the nearby comment, runs only while the row list is empty. The handler is OnUpdatePickMemberTeamInfo. Its body checks whether the kicked player is the local player by comparing against PlayerData.Instance().GetPlayerID() and then refreshes the team list. "Pick" is probably a slip for "kick", and it hides the link to the message name. I'm renaming the method to OnUpdateKickMemberTeamInfo. I'm not adding a wrapper or alias, because only this class refers to it and it is a private method.

The name appears in three places, and all three must change together: the AddListener call, the method declaration, and the RemoveListener call in OnDestroy. RemoveListener probably matches delegates by method and target. If the add and remove referred to different methods, the listener would leak after the object is destroyed. Because the method is private, I expect no other references, though a project-wide search is still worth running. Nothing about the logic or the generic signature changes. A check should confirm two things: a kick message still refreshes the list, and after OnDestroy the listener no longer fires.